Several plain dialogs, including the public-notice dialog, each build their own close button and fixed-dialog frame (size, border, no maximize/minimize, centering, title) by hand. The copies can drift apart. These dialogs should share one frame setup so they look and behave the same, and so a change to that frame is made in one place.

Right now the DlgPublicInfo constructor does all of this itself. It creates a btnClose field and places it at 355, 272. It gives the button the text "关闭(&C)", sets its DialogResult to Cancel, and makes it the CancelButton. It then sizes the client area to 440×305, makes the form a FixedDialog without maximize or minimize boxes, centers it on the parent, and titles it "公告信息". The proxy-settings, account-request and upgrade dialogs repeat the same block with different numbers. I want one static helper that takes the form, title, size, button caption and button position, builds the button, applies the frame settings and returns the button.

In this dialog, only lstTitle and txtContent go into AddRange, and the helper is called after that. The button is still added last, so tab order should stay the same. I drop the btnClose field and ignore the returned button, but I still need to check that nothing else in the class refers to btnClose. The helper always uses CenterParent. That matches this dialog, but the upgrade dialog currently uses CenterScreen, so its behaviour needs a look. A test should check that the notice dialog's client size, title and button geometry and caption are unchanged, and that Escape closes it with DialogResult.Cancel.